The change-tracking setters in our model classes pass a local variable into Track, and that local has a misleading name. Depending on the file it is called oldChanged, temp or changed. In every case it holds the result of comparing against the backup, where true means nothing differs. Track then inverts it into Changed. Anyone reading "bool changed = Equals()" naturally assumes the opposite of what the value means. That invites mistakes when people add new tracked properties. We want the name to say what the value actually is, used consistently across all tracked models. Behaviour must not change.

Each tracked setter in this sub-project model calls SetProperty, then computes Equals(backup) and hands the result to this.Track by ref. The comment above the first occurrence already spells out the semantics. Equals(backup) is true when the values match the snapshot, and Track negates it, so Changed becomes true only when something differs. The local holding that result is named oldChanged, which suggests a previous Changed value. It is really an "is equal to backup" flag. The other project, form and triplog models use the same pattern with names like temp and changed. The name changed is the worst case, because it states the inverse of the truth right next to the call that inverts it.

The fix is a pure rename to unchanged everywhere this pattern appears. I could instead flip the value at the call site and change Track's contract so it takes a "changed" flag directly. That would touch Track itself and every caller's semantics, and it risks a silent inversion bug if any caller is missed. Renaming keeps Track and the comparison untouched while making each call read correctly: the model is unchanged when it equals the backup. I also prefer one consistent name across all models over leaving each file's local convention in place, so the pattern reads the same wherever someone copies it.

In this file the setters involved are Number, Comment, MapPosition, Name, InvoiceCalculationNote, LinkToDocuments, UEcode and Hours, plus the one whose comment describes the Equals(backup) semantics. The same rename goes through the project models, the form model and the triplog model. Those files use Equals() with no argument, but the pattern is the same. Existing comments about what Equals returns stay valid and now agree with the variable name. The ref argument is only a local, so renaming it cannot affect callers. I should still check that no other identifier named unchanged already exists in any of those setter scopes, which would cause a compile clash.

Since no logic changes, there is no new behaviour to test. The existing expectations are still worth pinning down. Setting a property away from its backup value makes Changed true. Setting it back to the original makes Changed false again. A successful build across all touched models confirms the rename introduces no name clashes.